Several names in the main window and nearby code mislead readers or break the project's naming style. The folder-tracks helper is cased oddly. The on-screen playlist property is named like a private field. The menu entry variables that mean "this folder only" are called "whole" and "here_". The track reader calls sample counts "bytes". The screenshot argument that points at music is called a web root. Readers have to stop and work out what each name really means. The code should read clearly, and nothing the app does should change.

Right now `Tracksof` breaks the PascalCase used everywhere else. `_selectedPlaylist` is a computed property over `_shown as CustomPlaylist`, but its underscore makes it look like a stored field. In the playlist context menu, `whole` holds the "Play this folder only" item, which is the opposite of what the word suggests. The flyout has the same item under `here_`. I'll rename the method to `TracksOf`, the property to `SelectedPlaylist`, and both menu variables to `thisFolderOnly`.

Renaming is the whole fix. The other option, adding comments that explain the bad names, would leave the confusion in place. Every reference has to move at the same time, or the build breaks. That means the `OrderedTracks` call to `TracksOf` and the comment that names it in the menu code. At the track context menu I'll also drop the `!` on `SelectedPlaylist`. The property is still typed `CustomPlaylist?`, so I need to check how the nullable analysis treats those calls to `PlaylistNext` and `RemoveFromPlaylist`.

The same pass fixes some other names:
- In `TrackReader`, `bytes` becomes `samples`, since the comment already says the decoder seeks by sample count across channels.
- In `App`, `webRoot` becomes `shotsMusic`, and the pattern variables all become `a`. The comment about `--tools-shots` argument order needs a look against the constructor call.
- In `SmartEditor`, the tuple fields become `Field`, `Label`, `Sort`.

There are no edge cases in behaviour. The test is that the app builds with no new warnings, and that the folder menus still enable "this folder only" exactly when the folder has its own tracks.